The lobby test classes each carry their own copies of the same helpers: a guest or Facebook login that ends on the menu, a player record saved the way the game server saves it at login, a read of a BigDB row, and a button press followed by a few frames. These copies have already drifted apart in small ways, such as the wait after login and how the environment variables are reset. The lobby table tests should use one shared set of these helpers. They should also drop theory rows that repeat the same branch, and the VVIP table test should check only the table.

In the lobby table tests, AtMenu does the whole login by hand. It sets STANDIN_GOOGLE_ACCOUNTS, starts "lobby", sets STANDIN_FB_USER to "ravi,Ravi" or null, taps either the Facebook or the guest login, and clears the Google variable. It then delivers a long PlayerDetail and asserts that MenuPage is shown. The Google variable is only cleared if the tap does not throw. The class also has its own Press(page, name), which looks up a Button field, invokes onClick and runs 0.2 seconds. The pages tests and the shop tests each have their own Login, Player record writer, row lookup, and in the shop's case a Press that returns an Action and a local Deliver.

The duplication is the real problem. Host already has Guest(account, seconds), which covers only the guest path and stops before the menu check. So every class wraps it or skips it. I want Host.Guest to become a Login(account, facebook, params detail). It sets the Google account inside the existing try/finally and sets STANDIN_FB_USER from the facebook argument, which is null for a guest, just as AtMenu does today. It picks the tap from whether facebook is null, delivers PlayerDetail only when a detail is given, and always asserts the menu. With that in place, AtMenu becomes a one-line call that passes the same detail values. That call relies on Host's Deliver taking the type and a params array, so the detail array should go through unchanged. That still needs a look. Guest's seconds argument goes away: the pages tests passed 10, and they will now get the default tap wait.

For Press I could keep the name-based form, but the shop tests press components they already hold. A Host.Press(Component) that calls GetComponent<Button>().onClick and runs 0.2 seconds serves both. In this file each call becomes Press(Field<UnityEngine.UI.Button>(t, "shoebtn")) and the like, including the player's profile button on teenpattiplayers[1] and the loop over the variation buttons. The behaviour is the same as before, because the button is found through the same field lookup. Player and a Row(table, key) that loads or creates the record move to Host as well. The shop's Chips becomes a property read through Row.

The no-limit and variation theory has a row for every stake, yet the join check it exercises has only a few branches. I am keeping the rows for fifty thousand and one crore on the no-limit page, and for two-fifty and one crore on the variation panel. I am rewriting the comment to say that each row stands for a branch: at least, or more than, the stake, and the variations' low and high stakes. Each row still asserts that a chip fewer gets the popup and no table.

The VVIP test currently also writes VVIPTables with an MCounter of 3 and calls MakeCheckVip and CheckVip on the server to make and unmake the VIP flag. That is a separate concern from whether the table needs ten thousand crore. The admin panel test in the pages tests already drives MakeVipOperation against a VVIPTables row, so I am dropping it here and renaming the test to TheVvipTableNeedsTenThousandCrore. Whether the server calls keep equivalent direct coverage elsewhere still needs a look.

What the tests should continue to pin down is unchanged. Login must end on MenuPage for both the guest and the Facebook path, and STANDIN_GOOGLE_ACCOUNTS must be cleared afterwards. Each kept stake row must still join its named table with exactly the asked chips and refuse one chip fewer. The pressed buttons must still produce the same sent messages, such as BackMenuOperation, Shoe and Hammer, and the same variation sequence.